On a device whose interface language is German but whose regional format is something else, such as British English, the messages screen shows dates in the region's style, or as raw unformatted text, instead of the requested day-first German form. Message dates should follow the requested pattern, for example dd.MM.yyyy HH:mm:ss, whatever the device's region settings are.

Right now `ConvertUnixToDateString` renders the date with the current culture's plain `ToString()`. It then tries to re-parse that text with the fixed pattern "M/d/yyyy h:mm:ss tt" before applying the target format. That round trip only works where the culture happens to print US-style dates. Under en-GB the text comes out day-first with a 24-hour clock, so the parse fails and the raw `ToString` text reaches the screen. The format the caller asks for, probably chosen from the UI language, never gets applied. Rather than patch the parse pattern, I'll format the `DateTime` from `ConvertUnixToDateTime` directly with the requested custom format via `string.Format`. That removes any dependence on how the region prints dates.

While I'm in this class, `GetUnixTimeNow` compares local `DateTime.Now` against the UTC epoch, so it drifts by the UTC offset. It should use `DateTime.UtcNow`. Formatting still uses the current culture for culture-sensitive specifiers, and in the German pattern only the dots are literal, while the colons stand for the culture's time separator. A test should set CurrentCulture to en-GB and CurrentUICulture to de-DE, restore both afterwards, open the messages screen, and expect the local time of timestamp 1700000000 formatted as dd.MM.yyyy HH:mm:ss.